Downloaded theme thumbnails are cached under a filename taken from string.GetHashCode of the URL. That value is not stable across processes, so a thumbnail saved in an earlier launch is never found again and gets downloaded once more. The cache name should be the same in every launch.

GetCacheFullPath builds the file name from url.GetHashCode(), and the doc comment already warns that download and lookup only match within one runtime. The lookup further down in ThemeThumbLoader doesn't call GetCacheFullPath at all. It repeats the same Path.Combine over temporaryCachePath with bean.thumbUrl.GetHashCode(). If I only fix the helper, that copy keeps looking under the old name, so it has to call GetCacheFullPath too. For the name I'll hash the UTF-8 bytes of the URL with MD5 and hex-encode them with Convert.ToHexString. That is deterministic, fine as a file name, and has no cryptographic purpose here. Existing cache files keyed by the old hash just stop being found, which only costs a re-download.

The store-thumb test currently writes its fake cached file through GetCacheFullPath. That passes whatever name the helper produces, so it can't catch a name that changes between launches. It should write to temporaryCachePath under the literal MD5 hex of the cached bean's thumbUrl, "BBAD54D6DB329FCE22D5EE6D84165B50". That way it pins the name that a file left by an earlier launch would have.